Several Drive API calls, namely UploadFileAsync, GetUploadUrlAsync, GetFileAsync and GetFileSingleAsync, accept requests without a user access token, but their signatures declare the token non-nullable. Callers and tests must use the null-forgiving operator to pass null. The contract should state honestly that the token is optional.

The IDriveApiClient interface declares accessToken as a plain string on UploadFileAsync, GetUploadUrlAsync, GetFileAsync and GetFileSingleAsync. Some callers really do call these without a token. The DriveApiClientTests already do this, passing null! for the token in the upload and batch get-file tests. That suppression hides a real part of the contract. I'm changing those four parameters to string? and leaving the others alone. UploadPendingFileAsync and DeleteFileAsync keep a required string accessToken, because nothing here shows they are meant to work without one. The implementing client needs the same signature change. Its header-building code probably needs a look too, so that a null token skips the auth header instead of sending an empty or "null" value.

In the tests, the null! arguments become plain null. That way the tests exercise the nullable contract directly rather than suppressing the warning. They should still check that an upload and a batch get succeed with no token and return the expected guid and fileURL. A test that the request goes out without an authorization header would pin down the null case. I'd add that if the client's header handling allows it.